Two problems show up in how the sync engine handles events. When local events are marked high priority, they can be handled in the wrong order: a new file may be processed before the new folder that contains it. Separately, when one batch holds both a local and a remote change to the same path, only one of the two seems to be stored, so one side's change is lost. Both must behave correctly, and the fixed behaviour needs tests.

The event pipeline works in stages. EventComparer takes the NewPathEntries of local and remote events and compares them, and EventOrderer.SortEvents then puts the result in order. The HighPriority flag on ClientEventInfo probably moves an event to the front, and it seems to skip the usual parent-before-child ordering while doing so. In that case a high-priority "Docs/A.txt" that arrives before "Docs" would be handled first and fail because its folder does not exist yet. Priority should decide which group goes first, and the path ordering should still apply inside that group. So I would keep the hierarchical sort and treat priority as an outer key. Removing priority would be the wrong fix. The test builds a file event and its folder event, both high priority, with the file listed first, and asserts that SortEvents returns "Docs" before "Docs/A.txt".

For the second problem, Changes.HandleEvents probably keys stored events by path alone. A remote DataUpdated would then replace a local DataUpdated on the same path in one batch. The existing test nearby shows that merging is intended when two events of one path meet: a change over a pending create keeps the create, now both ways, and a delete replaces it. That merge should not join events from opposite sides, so the key probably has to include the sync type. The test feeds a local and a remote change of "A.txt" in one batch and checks that the stored sync types are exactly LocalChange and RemoteChange.